The battle turret code contains misspelled and misleading identifiers that make it harder to read and maintain. In the BattleTurret constructor, a parameter is spelled "rpcTargetingActio". In RotateToPoint, a variable called "relativePoint" actually holds a normalized direction, not a point. Similar typos exist in nearby turret code. I want these names corrected so they say what they hold, with no change in behaviour. Readers should not have to guess at truncated names or at the wrong meaning a name implies.

The BattleTurret constructor takes a System.Action<VehicleController> parameter named rpcTargetingActio and stores it in _rpcTargetingAction. The missing final letter is a plain typo. RotateToPoint subtracts the turret's position from the given point and normalizes the result. That value is a unit direction, yet it is called relativePoint. It then feeds Quaternion.LookRotation, and the turret turns toward that rotation with Quaternion.RotateTowards at _rotationSpeed * Time.deltaTime.

I am renaming the constructor parameter to rpcTargetingAction so it matches the field it fills. I am calling the local directionToPoint, because that is what LookRotation actually receives. One is a local and one is a parameter, so only the lines that use them, plus any caller that names the parameter, need to change. The method bodies and the logic stay the same.

Because this is a constructor parameter, any caller that passes it by name would break. Callers probably pass it by position, but that is worth a search. The same cleanup covers sibling files. In BattleTurretStatesController, stateMachin becomes stateMachine. In the random vector helper, canged becomes oldZ. In MonoBattleTurretMover, distantPerFrame becomes distancePerFrame, and the 0.8 constant is renamed from "Percent" to "Fraction", since it is a fraction and not a percentage. A test only needs to confirm that everything compiles and that existing turret rotation and movement behave as before. No new behaviour needs pinning down.